The controller marks itself dead after four calls to ProcessFailure, even when those calls report success. It also treats every error code as an RPC error. The result is that healthy devices get dropped. Only real failures should count toward the dead state, and only the actual RPC error code should be recognised.

At the moment, ProcessFailure ignores its bFailed argument. It increments m_iFailureCount on every call, and from the fourth call onward it sets m_bAlive to false, so a device that reports four successes is declared dead. I will keep the pre-increment-then-compare order, so the threshold stays the same: failures one to three leave the device alive, and the fourth marks it dead. I will check bFailed first, so the short-circuit skips the increment on success and successes never touch the counter. The counter still never resets, not even through SetAlive(true), and I will leave that alone. I will update the field comment so it says the counter counts failures.

IsRPCError currently returns true for any code. It should compare against cuiRPCError. The test needs that constant to be reachable from outside the class, so I probably need to check its accessibility. The test should pin down three things. First, four successes leave the controller alive. Second, IsRPCError rejects an unrelated code such as 0x80004005 and accepts cuiRPCError. Third, IsAlive stays true after the first three failures and turns false on the fourth.